Today MakeVertexLoop always creates a new vertex, places it at the given point, adds it to the brep's vertex list and gives it the face tolerance. Callers that already have a vertex in the brep cannot get a vertex loop on it in a face. They would end up with a duplicate vertex at the same spot that later has to be merged. I want a way to make a vertex loop in a face around an existing vertex of the same brep. That vertex's point, tolerance and list membership must stay as they are. Existing callers must keep today's behaviour.

Right now MakeVertexLoop in this brep class builds a loop, two loopuses, two vertexuses and a fresh IwVertex. It wires them into the face's faceuses, sets the vertex's Point from cr3DPointInFace, puts the vertex at the head of the vertex list, copies the face tolerance onto it, and sends construction notifications for both the vertex and the loop. Everything about the vertex assumes it was just born, and that is why an existing vertex cannot be reused.

I will add an optional trailing parameter, pOptExistingVertex, defaulting to null, so no current call site has to change. I prefer this to a separate method because the topology wiring is identical either way. Only the vertex's origin and its one-time setup differ. When the parameter is given, I use that vertex in place of a new one. The two new vertexuses are still PostInserted on it, because it gains uses in the new loop. Three things get skipped: setting the point, adding it to the vertex list again, and resetting its tolerance. The first would move a vertex that other topology already depends on. The second would put it in the list twice. The third would overwrite a tolerance that may be bigger than the face's. The vertex's construction notification is also skipped, since the vertex is not new. The loop is new, so its notification stays unconditional. The out rpNewVertex just hands back the vertex that was passed in.

The edge cases are on the caller. The vertex must already belong to this brep, which I will state in the doc comment. Its point should lie on the face, because cr3DPointInFace is now ignored for the vertex. I will not add a membership check for now. The assert on pFace remains.

A test should pin down a few things. A default call still adds one vertex carrying the face tolerance. When an existing vertex is passed, the vertex count stays the same, the vertex keeps its point and tolerance, and the returned vertex is the same object. Its vertexuses should now include the new loopuses, and the brep should still pass its own consistency checks.